Late progress reports for a video upload can overwrite a status that the upload worker has already settled. An upload that has finished, failed or been cancelled can be flipped back to a transfer state. Cancelling an upload can also race with changes to the upload list. Uploads should keep their final status, and cancellation should be dependable.

Today the progress handler runs on the UI thread through DispatcherHelper.CheckBeginInvokeOnUI. It looks up the VideoUpload by UploadId and applies the reported byte count whenever the upload is found. A count of -1 switches the upload to Processing. Because the report is marshalled onto the UI thread, it can land after the worker has already set the upload's status. It then clobbers that status. I'll apply a report only while VideoUploadStatus is InProgress, and a late report becomes a no-op. That includes a late -1, so an upload that has already settled is never moved to Processing.

The cancel path searches videoUploads by reference with no lock. Other code probably changes that collection under videoDataLock, so I'll take the same lock around the lookup and the setting of CancelToken.IsCancelled. The progress lookup still reads videoUploads without that lock, which is worth a later look. Tests should cover three things: a progress or -1 report after a terminal status leaves the status unchanged, an in-progress report still updates, and cancellation sets the token of the matching instance only.